The campaign scene the tests build is too thin to play a level. It has pooled enemies and a roaming monster, but nothing sends waves of those enemies. It also has no checkpoints to reach and save, no end point, no pickups for killed enemies to drop, and no gun lying on the floor to pick up. The tutorial map gets none of this.

Both "Single0" and "Tutor" should come up as a playable level. The campaign tests (waves, kill XP and drops, checkpoint saving and resuming, the floor gun) need a real scene to run against.

Today the scene builder branches on the map name. For "Single0" it calls SinglePlayerMap, which makes an Enemy_Pooling with PoolSize skeletons and wolves plus a tagged "Player" and a monster roaming near it. Every other map gets the Photon Spawner under BotSystem instead. It also passes HudScene.Build a flag saying whether this is the single-player map. Nothing builds a CheckpointManager, a MonsterSpawnerManager, a ProbsPoolManager or a SingleplayerModeScript. MonsterSpawnerManager now runs the waves from its active spawner and reads SingleplayerModeScript.Instance for the wave and level numbers, so a campaign scene without those objects cannot start a wave at all. The tutorial map is not treated as a campaign in any way.

I'll replace SinglePlayerMap with one Campaign builder used by both "Single0" and "Tutor". A bool decides whether the roaming monster and its "Player" are added, and only the campaign gets them. I could write a second builder for the tutorial, but everything except the roamer would be duplicated. The Spawner under BotSystem becomes unconditional. I expect the shared match code probably looks for it on every map, but that still needs a check. HudScene.Build loses its flag, since the HUD no longer differs by map. That signature change is made in HudScene too, along with xpArtis = 20, so a kill pays a known amount.

The layout runs along +z. There are three checkpoints, CheckpointGap apart, with the first at the origin as the start. An end point follows one gap after the last checkpoint, marked endGamePoint. I'll use one loop up to and including index 3 that breaks on the end point. That way only real checkpoints get a checkpointID, a slot in CheckpointManager.checkpoints and a spawner. Each spawner starts inactive, since ActivateSpawner switches it on, and sits 25 units ahead of its checkpoint. That keeps enemies from appearing on the player. It has Left and Right children 6 units to either side, and Dalgalar alternates between the children. enemyNumbers is {0, 13}, and it is worth checking that 13 is the wolf number in Enemy_Pooling.

For drops, ProbsPoolManager gets two each of health, armor, ammo and money boxes, plus a single money bag and a health kit. Each is a CollectAmmo on a trigger that starts inactive, with its parent pointing at itself so collecting it deactivates it. The counts are 250 health, 50 armor and 100 money. The two video pickups are flagged moneyBagVideo and healthKitVideo. A WeaponOnTheFloor with gunID 12 lies a little to the side of the start. One Trigger helper builds a trigger BoxCollider at a point and adds the component. A Pickup helper layers the inactive CollectAmmo setup on top of it, which keeps the builder short.

Edge cases. CheckpointManager.checkpoints must hold exactly three entries. A test saves a checkpoint index of 3 and expects the start at index 0, which relies on the array bounds. CheckpointGap should be public so tests can walk the player exactly onto a checkpoint. The pickups must all start inactive, so that a single drop can be counted. The 6 by 4 by 2 trigger box has to be wide enough for a player walking straight down the axis.

The tests should pin down several things. The player spawns at checkpoint 0. The first wave comes within a couple of seconds with a single enemy. A kill adds to sp_DeadPlayerCount, pays 20 XP and activates exactly one pickup. After the wave interval, wave two brings two enemies. Walking onto checkpoints offers the save dialog, which needs enough coins or a video. A restart resumes at the saved checkpoint, and a saved index outside the map falls back to the first. The money bag and health kit should pay out through their video buttons.